The Noah 4 proxy module (the Zendavex module API adapter) does not build cleanly against the office system's Noah 4 abstractions. Its references to the patient, user, module, action, protocol and IMC client types are written in a partly qualified form that no longer reliably lands on the intended types. One IMC server call site also no longer matches the method it calls. We want the adapter to compile and bind to the office system's Noah 4 contracts unambiguously, with no change in behaviour. Right now nothing built on this adapter can ship.

Noah4ZendavexApi lives in the ProFit.OfficeSystem.Noah4Zendavex namespace. It refers to the office system's Noah 4 contracts as OfficeSystem.Noah4.IModuleAPI, OfficeSystem.Noah4.IPatient, IUser, IModule, IAction, IProtocol, IIMCClient and IIMCServerEx. These relative names only work if the compiler resolves the leading "OfficeSystem" segment by walking outward from the current namespace until it reaches ProFit.OfficeSystem. The Noah 4 contract surface has just been laid out properly: the module API interface with its patient, user, session and action interfaces under ProFit.OfficeSystem.Noah4, and the callback handler and notification enum under ProFit.OfficeSystem.Interface.Noah4. With that, this lookup is fragile. Another Noah4 namespace now sits beside these, and the code pulls in several using directives. A name like "OfficeSystem.Noah4" can probably bind to something other than intended, or fail to bind at all. I don't want to rely on how scoping happens to resolve here.

I see two possible fixes. One is a using alias at the top of the file. The other is to drop the prefix and lean on the existing using of ProFit.OfficeSystem.Noah4. I reject the bare-name option. This class also talks to SharedLib.Models and the proxy library, and those have their own Module, Protocol and patient-like types. The file already spells out SharedLib.Models.Module and SharedLib.Models.Protocol in FromModule and FromProtocol for exactly that reason. A bare IModule or IPatient would invite the same kind of clash. Writing ProFit.OfficeSystem.Noah4 in full at each site is verbose, but it is unambiguous and matches the explicit style the file already uses for the SharedLib side. So I qualify every one of these uses fully. That covers the class's base list, the static _imcClient and _imcServer fields, SetActiveImcClient's parameters, the CurrentPatient and CurrentUser fields and properties, the Modules list and its local, CreateNewAction's return type, and the FromProtocol and FromModule parameters.

None of this changes behaviour. Modules still builds a fresh list on every read from ModuleApiLib.Instance.GetModules. CreateNewAction still returns a new Noah4ZendavexAction. The IMC client and server stay static, so every instance shares them. Only the way the types are named changes.

Other code has to move with this. SetActiveImcClient takes both a client and a server. The place that stops the IMC server still calls it with a single null, so that call needs to pass null for both. It still runs after StopIMCServer, so later commands cannot reach a closed module. In the action wrapper, the fast view format has to be cast to short when it is copied into SharedLib.Models.FastView. I also drop the SharedLib.Utilities usings that are no longer used. In the Noah 4 office system code, the two message-box calls that cast their result into an unused local can simply discard the result. One file also needs a using for ProFit.OfficeSystem.Interface.Noah4 to see the moved callback handler.

There are edge cases worth keeping in mind. The constructor still takes an INoah4CallbackHandler, so whichever namespace that now comes from has to be visible in this file. I should check that the file's usings cover it. Interface.ItemRecordType in CreateNewAction is still relative. It probably resolves through ProFit.OfficeSystem.Interface, but I'll confirm it once the build runs.

Testing mostly comes down to the project building. Beyond that, a small test should check that Noah4ZendavexApi is assignable to ProFit.OfficeSystem.Noah4.IModuleAPI, so any code holding the abstraction can use the proxy. Another should check that calling SetActiveImcClient(null, null) after stopping leaves both static references cleared. A test of FromModule and FromProtocol would confirm that null still maps to null and that a populated module still maps through.